In the uploader's target picker, the field that remembers the chosen target is called `selectedTarget`, yet it holds a target's ID string and sits next to `selectedTargetName`. The name invites confusion with an `UploadTarget` object. It should be named so it clearly reads as an ID, with behaviour unchanged.

The class keeps two private strings, `selectedTarget` and `selectedTargetName`. `SetSelectedTarget(string targetID)` stores the ID in `selectedTarget` and then calls `EnsureTargetSelected()`. That method walks the combo box items, casts each one to `UploadTarget`, and compares `target.ID` against the field. Because the field is named as if it were a target, a reader could mistake it for an `UploadTarget` reference, especially right beside a field that is plainly a name. I rename it to `selectedTargetID` so it matches the `targetID` parameter and the `ID` property it is compared with.

Since this is a pure rename of a private field, the risk is low. I still need to check every place in the class that touches it so that no stale reference is left. Other files changing along with this one probably use the same ID-versus-name wording, and that needs a quick look. The behaviour does not change, so the existing selection tests are enough. A good check is that calling `SetSelectedTarget` with a known ID still selects the matching combo index.